Two things go wrong in the account flow. When the player comes back with a saved token and the request for their team invitations fails on the network, they should still land on Home. In the Arabic input fields, typing more after text has been shaped reshapes the already-shaped display text, so the field shows the wrong letters and the register name keeps the display form, not what the user typed. Typing should continue the typed text.

Today InputArabiScript.textChanged sets originalText to whatever the field holds. After the first change the field holds the shaped form, so the next keystroke stores shaped glyphs plus the new letter as originalText and shapes that again. ArabicRunTime shapes input.text directly on each change and has the same flaw. My fix keeps the typed text. On each change I shape it and check, with an ordinal comparison, whether the field starts with that shaped form. If it does, only the part past it is new and gets appended. If it does not, after a deletion, a paste or an edit in the middle, I fall back to taking the whole field. Assigning the shaped text back calls the listener again. Then the field equals the shaped form of the typed text, so the suffix is empty and nothing changes. The tests type the shaped text plus a new letter (with a space for rname). They check that the field shows ArabicFixer.Fix of the full typed string and that originalText is "سلام ب".

For invitations, I point Constants.URL_GET_INVITATIONS_LIST at an unreachable address during a ComeBack with the saved token. I restore it in a finally block so later checks are not affected. The test then pins down that the failure still reaches Home, as the code comment says. What the invitations request currently does on a network error still needs a look.